When two CSV rows carry the same proximity tag, the import does not reliably keep the tag on the first row and strip it from the later one. The log entry can also name the wrong spreadsheet row. Duplicate tags should be resolved per user, and each log line should point at the right row, so that people can trust and fix the import report.

Right now UniqueTagOfAllUsers ignores userToCompare. It takes the first tag it finds anywhere in userTable.Users, so every call compares the same value. The wrong-tag cleanup loops only over users that have a tag, which puts its index out of step with indexEntryCsv and can log another user's row. The email and tag duplicate logs also use i + 2 instead of indexEntryCsv[i] + 2, so once names are removed the reported row may be off. My fix is to read the tag from userToCompare itself, loop over all users while skipping those without a tag, and report rows through indexEntryCsv. I also drop the needless int cast on wrongNbr.

The test needs two rows, Anna and Bert, both with tag 5. Anna must keep the tag and Bert must lose it. The log must say "User Bert's Proximity Tag is removed" under "=== Entry 3 ===", which is Bert's own row with the header counted in.